In the orders form's designer, the "issue order" menu item ToolStripMenuItemSodorBargeSefaresh1 is still built from the Fennotro control family, while the menu items beside it use the Amin family. It should be created as the Amin column-select menu item, matching its neighbours and the rest of the project's Amin-based controls.

Today the designer creates ToolStripMenuItemSodorBargeSefaresh1 as a GeneralFRM.FennotroControl.ToolStripMenuItemColumnSelectFennotro, passing this.components. Its siblings in the same menu, ToolStripMenuItemSodorBargeHavaleAnbar and ToolStripMenuItemSodorBargeResidAnbar, are GeneralFRM.AminControl.ToolStripMenuItemAmin. Other files in this set are also moving to newer GeneralFRM and cynevo APIs, such as a different ErorInSystem signature. So I switch this one item to GeneralFRM.AminControl.ToolStripMenuItemColumnSelectAmin. I keep the same constructor argument so the component is still tied to this.components and disposed with the form.

The field declaration probably still names the Fennotro type, and so may any code that casts it or calls Fennotro-only members. I still need to check that declaration and update it so the form compiles. The btnEditListAsanad ButtonFennotro next to it is a separate control and I leave it alone. A check should confirm that the form opens and that the menu item still appears, selects columns and runs its click handler as before.